Several test classes each keep their own copies of the same helpers: the re-login steps, the Next-and-Book steps, and the "output since the last marker" slicer, which goes under three different names. There is also a second toast extractor. The copies can drift apart and make the tests harder to read. The test classes should share one definition of each helper and use the same names for them.

Right now ProductDetailsTests declares its own Again and Book script arrays and a private Last that takes the substring from the last index of a marker. The materials tests repeat Book and Last. StartJobTests repeats Again and has its own Toasts. CustomizationTests calls the same slicer After, and the stop-job tests call it From. StartJobTests keeps an After of its own that uses IndexOf, not LastIndexOf, so it really is a different helper and has to stay local. Every test already builds a Terminal, so I'll put public static Again, Book, Last and Toasts on Terminal and bring them in with a using static import of FensanixOperator.Tests.Terminal. Call sites then stay short, and I don't need a separate helpers class.

In ProductDetailsTests that means deleting the three private members and adding the import. The Stop helper stays where it is, because it is specific to this file. The shared Toasts will trim trailing whitespace, and the old one didn't. So I should check that the toast assertions still match exactly, probably because of carriage returns. No new tests are needed. The existing suites should pass unchanged.